Two AdapterInfo objects made from the same network adapter do not count as equal, so a HashSet or dictionary keyed by AdapterInfo treats them as different entries. Wrappers of one adapter should act as one key, so that lookups keep working whenever wrappers are rebuilt.

As far as I can tell, AdapterInfo does not override Equals or GetHashCode, so it falls back to reference equality. The finder clears and refills its adapter list on every search, so each search probably produces new wrappers for the same NetworkInterface. Any set or dictionary keyed by an older wrapper then misses the new one. The list already has GetAdapterInfoByName and GetAdapterInfoByIPAddress, but those are linear lookups done case by case. They do not help a hashed collection, so I want real value equality on the type.

I plan to base equality on the identity of the wrapped adapter, probably its interface Id, and not on the IP address, which can be missing or can change. GetHashCode has to use the same key as Equals. Null and other types must compare unequal. The test should take any one interface and put two fresh wrappers of it into a HashSet. It should then check that the set holds a single entry and that a third fresh wrapper is found by Contains.